When a new question is added, its date picker starts out empty. Editors then have to type a date before saving. New entries should start at the current date and time, as the edit page already does for an unknown item. Separately, the item list shows no pager on its first display when there are more than 10 items, and it should.

Right now BindEdit returns at once when itemGuid is empty, so dpBeginDate stays blank for a new entry. When the guid is unknown, the comment in the sibling pages says the date falls back to the current time, so only the new-entry path is left without a date. The fix is to set dpBeginDate.Text before that early return, using DateTime.Now.ToString(). The sibling pages use DateTimeHelper.LocalizeToCalendar with the user's timeOffset, and the format and offset here probably need a look to see whether they should match. The IsPostBack guard stays, so typed values are never overwritten.

In the list binding, gvItems.AllowPaging is set after DataBind. The comment already says this only takes effect on the next bind, so the first display shows every item and no pager. Setting AllowPaging before DataBind fixes that. The same change is needed in the published and unpublished list bindings. A test should check that a new-item GET fills the date, that a postback leaves it alone, and that 11 items page on the first load while 10 show no pager.